The help button does nothing, or fails, on the newer .NET runtime, because the help address is no longer opened through the shell. Also, ending a slide show with "save and close board" throws away the annotations instead of saving them. Both should work.

LaunchHelpSite hands the resolved help string straight to Process.Start. On .NET Core and later, UseShellExecute defaults to false, so a URL is treated as an executable name and the start fails. I will build a ProcessStartInfo with UseShellExecute set to True. That is the same fix the other launchers in the app need: RegWin, WindowAbout, the Labdig launches and the download-center link. I am not swallowing errors here. As the code stands, an exception from Process.Start stops the method before SetDisplayMode runs, and I am not changing that.

In the slide-show end path, annotations are processed into the PPF and saved only when enuOperaForSlideShowEnd equals SaveAnnotation. SaveAndCloseBoard clearly also means saving, so I am widening the condition with OrElse and not adding a separate branch. I have not checked how the rest of the SaveAndCloseBoard handling goes on to close the board, so I still need to look at it. A test should check that both SaveAnnotation and SaveAndCloseBoard reach helper.PPT.SaveAnnotation, and that the help launch goes through the shell.